The shop exchange test buys clothes, but after the purchase the game pops an offer to wear them and wears them automatically if the offer times out. The test leaves that popup and the extra clothes behind, so later tests in the class start from a changed state. It should decline the offer and put the bag back as it was.

Today the exchange test checks that the clothes count in the hero's bag rose by one, that the Token count is 5 and that the exchange cell label reads "5", and then it ends. After the buy the game probably raises a DressTipPanel with a QuickDressInMain prompt, and if nobody answers it puts the clothes on. That changes the hero's appearance, and the extra clothes item stays in the bag. Later tests, or a later level-up that offers the same clothes again, then see a different world from the one they expect.

I'll wait with RunUntil for up to 3 seconds until the close button shows on the screen dump, and fail with the screen text if it never does. Then I'll click the button to decline. I do it this way because the timeout itself wears the clothes, so I can't just leave the popup to run out. Next I'll take one Clothes item back through the server's Bag area, holding the server Game lock as other server-side edits probably do. A final short Player.Run lets the client catch up. The test should fix two things: the offer does appear, and it can be dismissed.